The base mediator's lifecycle hooks are misspelled as PostViewInitalize and PostViewUninitalize. Every view mediator calls these names, so the typo spreads into each of them and into comments. That makes the methods hard to search for and looks careless next to the correctly spelled PreViewInitialize. Rename them to PostViewInitialize and PostViewUninitialize throughout, with no change in behaviour.

Today the base class in Ralviria.Unity.UI.Views has three lifecycle helpers. PreViewInitialize stores _ViewBase and _IsPrimary. The post-initialize helper calls UpdateViewLocalization. The post-uninitialize helper cancels pending web texture loads that were registered with this as the requester. Only the first of them is spelled correctly. The comments in PreViewInitialize and in the image-loading path that calls LoadWebTexture repeat the misspelling. So does a comment in at least one building mediator. I'm fixing the names themselves, not adding correctly spelled wrappers that forward to the old ones. These methods are protected, so only subclasses can call them. A compatibility alias would leave both spellings in the codebase indefinitely.

The rename has to reach every caller. That means the tutorial, problem, effects, game, research, simulation, building, settings, region, donation and experience mediators, each calling them from OnRegister and, in the tutorial, problem, effects and game mediators, from OnRemove. I'll also update the comment references so that searching for the new name finds everything. Any other subclass elsewhere in the project still needs a look, and the compiler will flag any call I miss. There's no logic change, so no new test is needed. A successful build, plus a quick check that a view still localizes on open and that pending image loads are still cancelled on close, pins it down.